Work pauses at the wrong times. Locking or disconnecting another Windows session pauses this one. Locking this session unpauses it half a second later. Unlocking never clears the pause. Work should pause when this session is locked or disconnected and resume shortly after it is unlocked or reconnected. Other sessions' events should be ignored.

The session-change handler has the session check inverted. On Lock or ConsoleDisconnect it sets _localVm.IsPaused to true only when sessionId differs from _sessionId. When the event is for our own session, it schedules a CallAfter(500) that clears the pause. Unlock and ConsoleConnect fall through to the empty RemoteControl case, so unlocking never resumes work. I'm splitting this by event. Lock and disconnect for our own session set the pause right away. Unlock and reconnect for our own session clear it after the existing 500 ms delay. Events from other sessions are ignored. RemoteControl still does nothing.

One edge case: a quick lock followed by unlock could still let a pending clear run after a fresh lock. I'm not handling that here. The application base's exit path also changes. Session notifications should only be unregistered on a real exit, because a hide to the tray keeps the window and still needs these events. Tests should cover own-session lock, own-session unlock with the delayed resume, and other sessions being ignored.